When adding an assistant connection, picking the first option in the provider action sheet can open the wrong editor. The choice is decided by a prefix check against a different localized string, so in some languages or label wordings it may open the Sber setup instead of Yandex. The editor opened should always match the option the user chose.

The add-connection handler shows an action sheet with two options, L.Get("S1702") and L.Get("S0053"). It opens an editor only when the result equals one of them. It then picks the provider by checking whether the label starts with L.Get("S1699"), a third resource string. That check is only right if S1702 happens to begin with S1699's text in every locale. If a translation drops that prefix, choosing the first option opens "sber". If S0053 happened to share the prefix, choosing it would open "yandex". The guard and the branch read different strings, so they can drift apart.

The fix is to compare c directly with L.Get("S1702"), the same string the guard already uses. I won't look for a better prefix, because the guard has already limited c to exactly the two offered labels, so plain equality is enough. Cancel or dismiss (null) still opens nothing. A test should check that choosing each label opens the matching provider, and that this holds under a locale where S1702 does not start with S1699's text.